Code that checks the league type compares myEventData.LeagueType against bare numbers, and the VersaTab page expects a league-type name that the project does not define. I want named values for slope-index and quota leagues, plus the VersaTab page's name, so those checks read clearly and the project builds.

Right now myEventData.LeagueType is just an integer: 1 means a slope-index league and 2 means a quota league. Nothing in this module names those values. The VersaTab page also refers to the same league type under another name, eLeagueType with an eMatchPlay member, which nothing defines yet. Other parts of the project are being filled in around it at the same time, such as the form stubs, WaitCursor and the grid classes. I still need to check that those references resolve, because they probably don't today.

I will put two small public enums in GALVOVIOVariables next to the existing ones. LeagueTypes will hold Slope = 1 and Quota = 2. eLeagueType will hold eMatchPlay = 1. I won't rename the page's references, because keeping the page's own name alongside is less invasive. The underlying field stays an Integer, so comparisons will need a cast or an implicit conversion. I should check how LeagueType is declared before changing any callers.

There is an edge case here. eMatchPlay equals Slope, since both are 1. The doc comment has to state that they are the same number so nobody treats them as separate league types. A test should pin down those numeric values so that existing stored league types keep mapping correctly.